When UICommonItemScreen is opened without a ScreenParameter, its role stays null, because the fallback to the local Singleton<Role> instance only runs when a parameter is passed. The screen should use the local role whenever none is supplied, so that the parameterless path works like the others.

Right now the constructor assigns role only inside the m_Param != null block. The null check that falls back to Singleton<Role>.Instance is nested in that same block. So a parameter with a null role gets the local role, but calling the constructor with parameter left at its default null leaves role unset. Whatever later reads role for this tile probably then fails or shows nothing. The doc comment even describes this narrower behaviour, so it is documented rather than accidental.

The simplest fix is to take the fallback out of the m_Param block so it runs after the parameter is read, whatever the parameter was. That covers both the missing-parameter case and the parameter-without-role case with one check, and it is cleaner than adding an else branch that repeats the assignment. I will update the summary comment to match. A test should construct the screen with no parameter, with a parameter whose role is null, and with an explicit role. The first two should get the singleton and the third should keep the role that was passed.